When a project saved with an effect such as Sepia is opened, the effect is restored internally, but its radio button stays on whatever was checked before. The UI misreports the loaded effect, and a later New does not reliably clear it back to None. Opening should check the saved effect's button.

The load path in ProjectStorage reads the effect index from the settings table, casts it to Form1.EffectType, stores it in pouzity_efekt and calls SetEffectButtons. Nothing sets the matching radio button in the filter panel, so the previously checked button, for example the None one, stays checked. New probably resets the effect by checking the None button. When None is already checked, that does nothing, and no CheckedChanged handler runs to put pouzity_efekt back to None.

I could change New to set the field directly, but the cleaner fix is to keep the UI in step with the state at load time. Right after SetEffectButtons, I look up the radio button in GetFilterPanel().Controls by the name prefix string plus (pouzity_efekt + 1) and check it. Checking it may fire its handler and set pouzity_efekt to the same value again, which should be harmless, but that is worth confirming. The test should save with effect 3, check effect 1, reopen the project from the recent list, and assert that effect 3's button is checked and that New leaves pouzity_efekt as None.